SiCIconPresenterButton is an empty class, so a selection list has no control that can show an item as an icon button. The list models that are meant to hold one control per item need a base button to build on. What is wanted is a button that shows one item info through a named template. It should take its selected, enabled and visible state from the info, report single and double clicks, and carry the key of its list. Without it, the icon-style lists cannot be built and item subclasses have nothing to extend.

Right now SiCIconPresenterButton is an empty class with no base type. The list models that should sit on top of it are empty too: SiCSelectionListCtrlModel and SiCSelectionListItemCtrlModel. Those models are written to constrain their control type to this button. The item model creates the control, sets its DataContext and hands it the info. The list model finds an item by asking each control whether an info matches it, and stamps the list key onto new controls. So the button has to exist first, and it has to expose ItemInfo, ListKey and IsInfoMatchesTo with exactly those shapes.

I'll derive it from Button so click handling and keyboard activation come for free. The visible part is a plain Control used as the content, and its template is looked up by name through TryFindResource. Subclasses choose a different look by overriding TemplateName instead of restyling the whole button. If no resource has that name, the presenter keeps whatever template it had, so a missing resource does not throw. ItemInfo, Selected, Text and IconName are dependency properties so templates can bind to them. The info's field values go into a SiCDynamicGuiObject exposed as DataObject, which lets a template read values by property name without the button knowing the info type.

When ItemInfo changes, a null new value is ignored and the previous state is kept. The flags on the info are nullable, and a null flag means "leave as is", so only flags that have a value are applied. The enabled flag goes to GetEnableControl, which defaults to the button itself, so a subclass can disable only part of its content. The visible flag maps false to Collapsed, not Hidden, so a hidden item takes no space in the list. An automation id is set only when GetAutomationIdentification returns something. By default it returns null, so plain buttons get no id rather than one that repeats across the list.

Visual states are pushed to the icon presenter in two groups. One is Normal, MouseOver or Disabled, taken from the button's own IsEnabled and IsMouseOver. The other is Selected or Unselected. They are refreshed on template application (without transitions) and on selection, info, enter and leave changes (with transitions). OnClick reports SingleClick and OnMouseDoubleClick reports DoubleClick, both through the virtual OnIconClicked, which does nothing here. A double click probably reports a single click first, and subclasses should expect that. SendResponse wraps posting a SiCAPIMessageWFASelectionListLevel2 so subclasses do not repeat it. SetIconName falls back to a second name when no resource exists for the first.

IsInfoMatchesTo defaults to Equals against the current ItemInfo. That is probably reference equality for most infos, so subclasses whose infos are re-sent as new objects need to override it with a key comparison. Otherwise the list model adds duplicates instead of updating. The dynamic object must also be able to take an info's fields and report changes. That is where SiCDynamicObject and SiCSelectionListItemAutoModel get filled in at the same time.

Tests should pin down several behaviours. Setting an info with null flags leaves Selected, IsEnabled and Visibility untouched. A false visible flag collapses the button. The automation id is the type name, an underscore and the identification, and it is absent when the identification is null. A click calls OnIconClicked with SingleClick and a double click with DoubleClick. With the list model, an updated info reaches the matching control's ItemInfo and DataObject instead of creating a second item.